The EMF report printing has two faults. A notes block too tall to fit on a page is pushed to the next page every time, so it never prints and the report can keep requesting pages without ever finishing. Separately, an EMF entry that has no warning or error threshold makes the report crash when it checks whether service is due. Long notes should print once they start on a fresh page, and entries without thresholds should print without failing.

PrintNotes measures the notes text against the width and prints the title and text only if currentY plus the title height, doubleLineSpacing and the text height stays below bottomMargin. Otherwise the block moves to the next page. When the block alone is taller than a whole page, that test fails on every page, so the notes never appear and probably cause endless page requests. I will keep the rule that the block is never split, but also let it print when currentY equals topMargin, meaning nothing is on the page yet. Overflow past the bottom margin is then accepted for that one oversized block. I prefer this to splitting the text across pages, which would break the documented rule and need much more layout code. I will update the summary comment to describe the fresh-page exception. One risk is the exact equality test: it holds only if currentY is reset to exactly topMargin at the start of a page, and that reset code still needs a look.

In the EMF row code, the earlier checks guard against null, but the "(Due)" suffixes read emf.WarningThreshold.Due and emf.ErrorThreshold.Due without one. I will add a null check to each, so a missing threshold just leaves its value without the suffix. Tests should cover notes taller than a page, which should print on a fresh page, and EMF entries with either threshold null.